When the wizard moves from one page to the next, anything the old page put on the main panel that was not its title stays behind. That includes controls added by the page's helper classes. The stale controls build up as the user navigates, and each page should show only its own content. Leaving the page should clear the whole panel.

Today the XmlSectionArray keeps the controls that Controls.AddTitle returns in m_titleArray. When a section is left, it disposes m_currentSection and then disposes only the tracked title controls. Anything else the section or its helper classes placed on Global.MainPanel is not in that list. Whether it ever goes away depends on those helpers, so after a page change the panel can still hold old controls. Tests that read Global.MainPanel.Controls[0] as the page title, or wait for the panel to have children, then see the wrong state.

I could try to make every helper track and dispose what it adds, but that spreads bookkeeping around. The simpler route is for the section array to own the panel. On leaving a page, it disposes controls until Global.MainPanel.Controls is empty. Disposing a control detaches it, so always taking index 0 works. m_titleArray then becomes unnecessary, and the title loop can iterate AddTitle's result directly.

Tests should navigate forward and back across several pages and check that the title is the current page's. Probably they should also check that no earlier control remains on the panel.